Several gameplay paths break or misbehave at their edges. The cheapest-stat lookup for hero upgrades assumes the six stats sit at enum values 0–5, which may not hold. Killing a monster past the waves covered by story missions indexes beyond the story table. Equipment auto-upgrade, and the check that says an upgrade is available, can push a slot past its last table row. The gold-coin effect spawns six coins for amounts from 251 to 299, though five is meant to be the cap. All four should behave correctly so later levels and long play sessions do not crash or look wrong.

I start with the lowest-cost stat search. It loops i from 0 while i < 6, casts each value to HeroStatType, and switches on it. A comment notes the assumption that values 0–5 are exactly the six stats. If the enum holds other members among them, the loop skips a real stat or looks at one with no case. Instead of a hard count, I bound the loop by (int)HeroStatType.Heal, inclusive. Types without a case fall through the switch and are ignored. The strict > still keeps the earlier stat when two costs tie. I still need to check the enum's layout to confirm Heal is the highest stat this search should consider.

Next is the monster death bookkeeping. StoryIndex is (m_nNowWave - 1) / 10, so each story entry covers ten waves. The loop then reads m_vStoryData[StoryIndex].nWantedIndex with no bound on StoryIndex. Once the wave passes the last story block, that read goes out of range and the kill handler throws. Waves past the last story have no mission, which is probably from level 2 on, since levels are 1000-wave blocks. I put the guard StoryIndex < m_vStoryData.Count into the loop condition, so the loop runs zero times there. The death count increment before it is unaffected. Clamping StoryIndex to the last entry would be wrong, because it would credit a mission that no longer applies.

For equipment, EquipmentAutoUpgrade and the bool check below it look only at materials: GetDroptItemCount(i) >= nMaterialNeedCount. Neither checks whether the slot already sits on its last row. An upgrade from there moves m_vEquipStorage past the table, and later lookups by that index probably fail. I add m_vEquipStorage[(EquipmentType)i] + 1 < GetEquipDataCount((EquipmentType)i) to both. The availability check must match the action; otherwise the UI keeps offering an upgrade that does nothing. The manual material and stone buttons may need the same cap, and I should check them.

The coin count uses (Gold / 50) > 5 ? 5 : CeilToInt(Gold / 50f). Integer division gives 5 for 250–299, which is not above 5. The fallback then rounds, for example, 260 / 50 = 5.2 up to 6. Changing the comparison to >= gives five coins from 250 up. Below 250 nothing changes: 120 still gives 3, and gold 0 still gives 0. I rewrite the comment, which currently presents 260 → 6 as intended.

Alongside this, the wave setup reads monster stats for the current level. So the extended stat table has to exist before waves load, and the per-level offset (m_nTotalLevel - 1) * 170 has to be applied. The death handler already subtracts that offset, so its story-index fix fits those level-2 waves.

Tests should pin the cheapest-stat result when Heal costs least, and a monster kill at a wave past the last story with no exception. They should check auto-upgrade on a slot at its last row with plenty of materials: the level stays the same, no materials are used, and the availability check returns false. Finally, they should cover coin counts for 120, 250, 260 and 300 gold.